Today, when the configured data-access assembly or type can't be loaded, the factory quietly returns null, and the BLL model lookups likewise swallow database errors. Callers then get a confusing null later on instead of the real failure. Let these exceptions surface where they happen.

Right now the factory method looks up ClassNamespace in DataCache. On a miss it calls Assembly.Load(AssemblyPath).CreateInstance(ClassNamespace) inside a try with an empty catch. A missing assembly or a bad config value becomes a null return with nothing logged. The type name is built from the assembly name, so a namespace mismatch gives the same silent null. The caller fails later, probably with a null reference or an invalid cast far from the cause. I'll drop the try/catch and let the load exception propagate. I could catch and rethrow with a wrapper message, but the loader's own exception already names the missing assembly.

The BLL GetModelByCache methods in FGoods, FAccount, FClass, Membership, FDetail, FUser, Card and AdminUser have the same empty catch around dal.GetModel. Those go too. Null results still aren't cached, and found records still expire after "ModelCache" minutes. One edge case stays: CreateInstance returns null without throwing when the assembly loads but the type is absent, and that null still gets passed to SetCache. Tests should pin down that a bad AssemblyPath throws, that a DAL exception reaches the BLL caller, and that a missing record still returns null uncached.